In this DTO, GovernmentName is a plain stored string, so it is empty unless something fills it in by hand. Once the related government object is attached to the DTO, the display name should come from it automatically, while an explicitly assigned name still takes precedence.

Right now GovernmentName is an auto-property marked XmlIgnore, so it only shows what some caller wrote into it. The DTO carries just the Government Guid (nullable here) and GovernmentUID. It has no reference to the government record itself, so there is nothing to derive a name from. I want to add an XmlIgnore GovernmentDto property of type GovernmentsDto. GovernmentName then gets a getter that returns a backing _governmentName if one is set, and otherwise GovernmentDto.GovernmentName. This follows the same "computed unless set explicitly" pattern already used for the sex name here, and it matches what SchoolsDto is getting.

Keeping the setter means existing code that assigns the name keeps working. The backing field gets NonSerialized so the explicitly assigned display value doesn't leak into binary serialization. When neither the name nor the DTO is present, the getter returns null. That is the same as today's default, so I don't substitute a placeholder. Tests should cover three cases: an explicit value wins over the attached DTO, the name falls back to GovernmentDto.GovernmentName, and the result is null when both are absent.